When the server hands out entity IDs above the 16-bit range, clients get damage updates and removal notices tied to the wrong entity. The IDs get mangled on the wire. For example, a zombie spawned once the counter passes 40000 is never shown hurt or despawned. Entity IDs must travel intact so long-running servers stay in sync.

Today NetPackage_DamageEntity writes targetEntityId and sourceEntityId as Int16 casts and reads them back with ReadInt16. NetPackage_EntityRemove does the same with (short)EntityId. Any ID outside the Int16 range is truncated when written. The client then looks up a different entity, or none, so its health never changes and it is never removed. The fix is to write the int fields directly, which picks the Int32 overload, and to read them back with ReadInt32. Each packet's Read and Write have to change together so reader and writer stay symmetric.

I'm leaving strength as Int16 because damage amounts don't need the range. Other packets that carry entity IDs probably have the same narrowing and still need a look. The test should set nextEntityID past 16 bits, say 40000, then spawn a zombie. It should check that the client sees it, that damage reaches the client's health, and that removal from the server removes it on the client.